The decoration page of the profile administrator has several annoying faults. Revisiting the page can duplicate the grid columns. When the grid ends up with no selected row, the selection handler throws instead of leaving the editor disabled. Right-clicking a row opens the context menu, but its actions apply to whichever row was selected before. After choosing a new feature class, the filter fields stay empty and disabled, and the position fields do not match the chosen decoration type. Loading an existing definition can also show position controls for the wrong type. All of these should behave predictably.

Right now `gridViewSelectionChanged` saves the previous detail and then reads `decorationFeatureList.SelectedRows[0]` without checking anything. The comment admits it assumes a row is selected. Removing the last row, clearing the grid or rebuilding it can all raise SelectionChanged with nothing selected, and that index throws. I want an empty selection to be a normal state. I'll take the row only if `SelectedRows.Count > 0` and read the tag through a null-conditional. The `DataContext` then becomes null, the existing `DefinitionDetail` null check skips the load, and the controls stay disabled, which is already the state the page starts in.

The page-load path calls `ChangeUIControlsState(false, false)` and then `InitalGridView` on the same `decorationFeatureList` each time. Nothing removes the columns from an earlier visit, so they probably pile up. I'll clear the columns first. Clearing them can fire SelectionChanged in the middle of the rebuild, so I'll detach `gridViewSelectionChanged` just for the clear and reattach it before `InitalGridView`. I could rely on the null guard alone, but the handler also saves the old detail back, and I don't want that to run against a grid being torn down.

The context menu works on `SelectedRows[0]`; the delete path uses it directly. A WinForms DataGridView does not select on right-click, so the menu acts on a stale row. I'd rather select the clicked row than rework the menu handlers. A `CellMouseDown` handler will select the row when the right button is used, `e.RowIndex >= 0`, and the row isn't already selected. The index check skips the header row. Setting `Selected` raises SelectionChanged, so the editor also switches to that row before the menu acts, which is what a user expects.

When the feature class changes, the code rebinds `decorationType` and calls `ChangeUIControlsState(false, true)`, which disables the remaining fields. The filter combos keep their old items or none, so a new definition can't be given filters. Right after that call I'll go over the five filter pairs, indices 1 through 5, using `GetComboxByIndex` and `GetTextBoxByIndex`. Each combo gets `featureClass.Attributes` with `Name` as its display member, and both controls are enabled, skipping any pair where either lookup returns null. If a decoration type is already selected, I'll call `UpdateControlState` so the position controls match it and aren't left in the generic disabled state.

In the detail-loading routine, `decorationType.SelectedItem` is assigned only after `UpdateControlState(decorationTypeObj)` and the interval copy. Anything that reads the combo's current selection in between, which probably includes code called from `UpdateControlState`, still sees the previous type. I'll move the assignment to right after the handler is detached. The handler being detached still matters, because `decorationTypeSelectionChanged` would clear RepeatedDistance and RepeatedElevation before they are copied into Interval. Reattaching stays at the end.

Tests should cover these cases:
- Deleting the only row, or otherwise ending with no selection, raises no exception and leaves the controls disabled.
- Opening the page twice gives the same column count.
- Right-clicking an unselected row selects it, and delete removes that row.
- After changing the feature class, all five filter combos list that class's attributes and are enabled with their text boxes, and the position controls match the selected type.
- Loading a stored detail shows its type in the combo and the matching position controls, with Interval copied correctly.